The infirmary build tutorial can throw when the first active upgrade task's target is missing or destroyed. That task is never pruned before the later Exists check. Separately, the buildings-completed tutorial throws when an upgrade task completes on a target that is not a Building. Both tutorials should skip such tasks quietly and carry on.

In BuildInfirmaryTutorial, the loop over active UPGRADE tasks removes entries whose target compares equal to null, which also catches destroyed Unity objects through the Object cast. But the condition starts with i > 0, so index 0 is never checked. A stale first task survives, and the Exists cast that follows runs on it. I'll drop the i > 0 guard so every index is tested. Removing at i and decrementing i already re-checks whatever shifts into that slot, so consecutive null targets at the front are handled, and so is an empty or fully stale list. The _tasks.Count > 0 check can stay as it is.

In BuildingsCompletedTutorial.TaskCompletedListener, the hard cast (Building) throws InvalidCastException when the target is some other type, so the null check after it never gets a chance to run. Switching to an as-cast makes both non-Building targets and null targets fall through to that existing early return. Tests should cover a null or destroyed target at index 0 being removed, and a completed upgrade task whose target is not a Building being ignored without an exception.